Tests can only simulate mouse input on a special panel subclass, so they can't drive clicks on ordinary controls. The new online tests need to act on a plain Panel or a PictureBox that the library owns. Mouse-move events also can't be raised today, so drags cannot be simulated. Tests should be able to press, move, release and click at a point on any control, the way a user's mouse would, without swapping in a test-only control type.

Today the test helper is a Panel subclass, MousePanel. Its Down, Up and ClickAt methods call the protected OnMouseDown, OnMouseUp and OnClick on itself. That works only when the test builds the control itself and can make it a MousePanel. It has no move at all. The Maps view is built on a PictureBox, so subclassing each control type doesn't scale. The On* handlers are protected on Control, so from outside I have to reach them by reflection. I'll make a static Mouse class whose private Raise looks up the non-public instance method on typeof(Control) by name and by the exact EventArgs type, then invokes it on the given control. Looking up by parameter type matters because OnClick takes EventArgs while the mouse handlers take MouseEventArgs. Down, Move, Up and Click each take the control as their first argument. Move passes a click count of 0, unlike the 1 used for Down and Up. Click keeps the old order: down, then up, then OnClick.

Callers have to change. The sky map tests and the offline tests that build a MousePanel go back to a plain Panel, and panel.Down, Up and ClickAt become Mouse.Down, Mouse.Up and Mouse.Click. The existing pan, zoom-in, zoom-out and select assertions should still pass unchanged, which shows the reflection path raises the same events the subclass did.